Asking for the mine list of a given kind (normal or elite) currently returns every mine in the table, whatever its kind. Callers building per-type or elite-only mine screens get the wrong rows. The lookup should return only mines matching the requested type and elite flag, and each mine should also carry its icon.

Right now GetRefTDMineList ignores both its MineType and bool arguments and hands back a copy of every value in tDMine. RefTDMine also has nothing to filter on. Type is loaded as a plain int, and the table's IsElite and Icon columns are never read. I'll change the Type field to the MineType enum by casting GetInt("Type"), so it compares directly against the argument. I'll read IsElite with GetBool and Icon with GetString, then have the lookup collect only the rows where both Type and IsElite match. I'm not sorting the result. Callers that need a particular order should probably check that themselves.

If no row matches, the method returns an empty list, not null. I'm renaming the parameters to _type and _elite so they say what they mean. Callers that store Type as an int will need a look now that it's an enum. A test should load rows of mixed types and elite flags and confirm the method returns exactly the matching subset, including the empty case.